The third parameter of the rail connection check in the vehicle code is called a "direction", but every use of it is as a single-bit leg mask. Readers can confuse it with a direction index. The parameter name should say that it is a leg bit, so the check is easier to read and harder to call wrongly.

Connects takes the current piece, the neighbour piece and a value named dir. It is only ever tested with (dir & N), (dir & S), (dir & W) and (dir & E), the same bit flags that Legs returns. So it is a leg bitmask, probably holding one bit, and not an ordinal direction. The name dir suggests a direction index, which could lead a caller to pass 0..3. Against these masks, that would quietly give wrong results. Renaming it to bit keeps behaviour identical and makes the contract match the body. I'm not changing the type or adding a separate enum, because the rest of the code already works in these int bit flags.

The parameter is positional and the method is static and private to this type, so the rename should not affect callers. Named-argument uses are unlikely, but I'll still search for any that pass dir:. The doc comment already talks about "a leg in the given direction". No behaviour changes, so the existing connection tests should keep passing.